In the customer search that builds one query per product (Strom, Gas, Waerme, Wasser), two string variables are called HatRollen62 and HatRollen63. The names suggest role checks, but both hold SQL filter fragments that keep only the newest customer detail row when the tariff search is ticked, and the second one also carries the tariff condition. Anyone reading or changing these queries is misled by the names. The variables, and the comment that mentions them, should have names that say what they filter. The generated SQL must stay exactly the same.

Right now, when cbxTariffSearch is ticked, the method fills idTariff and two strings. HatRollen62 holds an AND clause requiring VK.IdKundenDetail to be non-null and VK.ID to equal the MAX(VK2.id) from tblKundenDetail for the same VM.id with Zusatz = 0. HatRollen63 holds the same clause with idTariff appended. Both are spliced into each product query: HatRollen62 right after Leistungsempfaenger, HatRollen63 right after fromGemischteSicht. Before the Gas, Waerme and Wasser queries, HatRollen63 is assigned again under the same checkbox condition. When the box is not ticked, all three stay empty, which the comment above the block already explains.

The problem is only the naming. "HatRollen" reads like "has roles", and 62/63 look like role numbers. Nearby code really does call HatRolle with numeric roles, so a reader can easily think these strings come from a permission check. They do not. They are the "latest customer detail" filter with and without the tariff restriction. I'll call them kundenDetailFilter and kundenDetailTarifFilter. The comment that names all three variables needs the same update, or it will point at names that no longer exist.

I also considered a bigger cleanup. The identical clause is written out five times, once for the first assignment of each variable and then three more times for the tariff variant, so a small helper that builds it once is tempting. I am not doing that here. I don't yet know whether idTariff, or anything else the later reassignments rely on, can differ between the product sections. Merging them could quietly change the query for one product. A plain rename cannot change behaviour, and it makes any later consolidation easier to review. For the same reason I leave the reassignments, the order of the fragments and the fact that the Wasser query has no GetProduktJoins call exactly as they are.

The rename has to catch every use: the two declarations, the first assignments inside the tariff block, the three later reassignments of the tariff variant, and the concatenations in all four product queries. A missed one either fails to compile, which is harmless, or it won't happen, because the old names vanish with the declarations. The risk is swapping the two names at a use site. That would still compile but move the idTariff condition to the other spot in the query. So I'll check each concatenation pair: the plain filter goes after Leistungsempfaenger, the tariff filter after fromGemischteSicht.

The same kind of renaming is going on in the other forms in this batch, where opaque control and field names get descriptive ones. This file's change stands alone, though. The two variables are locals of one method, so no other code depends on their names. It still needs a quick look whether any other place in this file builds a similar clause under the old names.

A test should pin down that the SQL text is unchanged. With the tariff checkbox ticked and a tariff selected, and again with it unticked, the generated Strom, Gas, Waerme and Wasser statements should match character for character what the current code produces. That covers empty fragments, the placement of both filters and the appended idTariff. A grid search with the tariff option on should also still return one row per supply point, not one per detail row.